The round tests check too little to catch real gameplay bugs. A round can end while notes are still flying, rows can be skipped, and a restart can leave the old round spawning beside the new one. Changing to another sword type leaves the old swords in hand. Resuming with Y leaves the round over. The HUD's progress depends on how long the panel has been updating. The tests should require that a round plays its whole beatmap in order and on time, and they should cover these pause, restart and sword flows.

The current tests start a round with StartRound, which clicks a song and presses M and J but never picks a difficulty. The song test runs fixed stretches of time. It accepts any StartId within one row of the value that the music time implies. It expects Gameover after ten more seconds while the state is still Playing. The rhythm count is fixed at 80, the sword test only tries Bang, and the HUD test simply runs five seconds. None of this says whether the notes that actually spawn match the beatmap, so a round that drops rows or ends early still passes.

I want the test to compare the spawned notes with the beatmap itself. I will read the JSON under Application.streamingAssetsPath. Each element is a row, and each of its ModuleIdN properties is a note in lane N minus one, with the value as the module id. I sort the notes by row and then by lane. On the other side, a helper steps frame by frame at thirty frames per second, stopping early on Gameover. Each time BGDataReadManager.AllBoard grows, it records StartId as the row, the lane whose spawn point in pointCrontroller.Points is at the note's position, the note's name parsed as its module id, and the music time. Then I can assert exact equality with the file. I can also check that each spawn happens within 0.04 seconds of DelayTime plus row times timeCreat. That StartId at the moment of spawning is the row being read is my assumption, and the first run should confirm it.

I could keep the row-estimate check and just tighten it, or hook into the reader's internals. An estimate only proves counting, not content. Watching AllBoard from outside keeps the test on observable state. The helper takes a starting board index so that a restarted round's notes can be separated from earlier ones.

Several edge cases need their own tests. A Spark round must end with no FoucesSpeed left, so every note could be hit. Starting with HERD and no song clicked should play the first song. That round should last BgMlongTime, within minus 0.1 and plus 0.2 seconds, and spawn every note of DIP2.json. Pressing U twice should leave no notes from the old round. Because the second round starts its rows one frame after the first, I expect row 0 twice and then one chain in order, and more than ten notes. U pressed before any beatmap is loaded should just wait, with nothing spawning. Y after T must leave Gameover false with the right-hand sword active.

Other code has to change alongside the tests. CrateToSword has to replace swords of another type, and the old ones must end up null. SwordPaiControl should follow swordType instead of isSwordPai. TEST's Y should clear Gameover, and its U should stop CraetModels and call DeleteBoard before StarGame. GameMainControl should take elapsed time from the round's countdown rather than adding deltaTime. That is why the HUD test now pauses, continues, and still expects 0.25. The rhythm count becomes 954. The graffiti test paints 102 strokes and expects the two oldest gone, with the first remaining child at z 1000.02. The stage test plays a real round with tones written into its clip and sends the player home instead of calling Reset.

The tests should pin the exact note sequence and its timing, a clean end with nothing flying, and a clean restart. They should also pin sword replacement, including the Pai mark following the chosen type, the round continuing after Y, and a round length that matches the song.